The option panels of the WebFishEye samples each name their local variables for the control and its first button differently. The flipping-effect panel uses `fl` and `bt`. Others use `objRef`, `Ctrl`/`Btn` or `MyObject`/`MyButton`. The terse names say nothing about what they hold, and the mix makes the panels harder to read and compare side by side, even though they all do the same kind of work.

I want every panel to use the same clear names for the fish-eye control and its button. Behaviour must stay exactly as it is today.

Today the flipping-effect panel handles three events: OnApply, OnLoad and OnReset. Each one casts `sample.GetMainControlObject()` to `NorroRa.Silverlight.WebAqua.WebFishEye` and stores it in `fl`. Each then takes `fl.Buttons[0]` into `bt`. OnApply reads the radio buttons and writes `FlippingEffectEnabled` and `FlippingEffectMode` on both objects, then calls `RefreshUIElement`. OnLoad does the reverse, switching on those properties to check radios. OnReset sets the global effect to True and Horizontal and the button to Default and Default, then refreshes. The only problem is readability: `fl` and `bt` are opaque. The neighbouring spotlight, tooltip and glowing panels use yet other names for the same two things.

I'll rename `fl` to `webFishEye` and `bt` to `webFishEyeButton` in all three methods. The other panels get the same names, so anyone moving between them sees one convention. These names mirror the types `WebFishEye` and `WebFishEyeButton`, which is the most obvious choice. C# is case-sensitive, so a local `webFishEye` does not clash with the `WebFishEye` type or with the `Sirius2.WebFishEye` namespace. That holds here, where the type is written fully qualified, and also in the glowing panel, where it is used unqualified.

The repeated cast-then-index in every method might tempt me to pull it into a shared helper or a base class. I'm not doing that. It would change where the control lookup happens, and possibly whether it sits inside or outside the `try` in OnApply. That is a behavioural question of its own. Keeping this purely a rename means the control flow is identical and easy to review. In particular, the `Buttons[0]` lookup stays exactly where it is, outside the `try`, and the comment describing that stays accurate. Restructuring, if anyone wants it, can be a separate piece of work.

For edge cases, none of the logic moves. The `.Value` calls on the nullable `IsChecked` stay as they are. So does the if/else-if ordering that leaves a property untouched when no radio in a group is checked. The missing Default case in the global-mode switch in OnLoad stays too. I need to check that no comment in the file refers to `fl` or `bt` by name. The comments I know of talk about "the control" and "the lookup" instead, so they should survive unchanged. I also have to make sure every occurrence is renamed, or the build fails. A missed reference is a compile error, not a silent bug, so the compiler is a good safety net.

Beyond this file, the spotlight panel's `objRef`, the tooltip panel's `Ctrl`/`Btn` and the glowing panel's `MyObject`/`MyButton` get the same treatment. In the tooltip panel I'll also give the single-letter `T` and `R` locals descriptive names, `tooltipText` and `tooltipBackground`. Any other sample panels that follow the same pattern probably deserve the same pass, and I should still look for them so the convention is complete.

There is no new behaviour to test, so what a test should pin down is that nothing changed. The solution must build cleanly. For this panel, Apply must still write the chosen global and individual enabled and mode values. Load must still check the radios matching the current control and button state. Reset must still restore True/Horizontal globally and Default/Default for the first button. An Apply → Load round trip that reproduces the same radio selections is the simplest check that the rename broke nothing.